The AuthAppResultCode values have grown without a plan. The same meaning goes by many names: success is spelled several ways (one of them misspelled), and generic failure appears as Fail, Failed, OtherError, AlgorithmError, Undefined and more. The BD spec verifier's codes are mixed in with everything else, and their names do not say which findings are only warnings and which are real violations. I want one success code, one generic error code, and verifier codes whose names group them and mark their severity, used consistently across the BD library, so callers can tell outcomes apart reliably.

This part of the verifier checks layout and spec constraints: layer 0 and layer 1 sizes against LayerMaxSize, layer 1 being larger than layer 0, the total and per-file JAR sizes, whether browsable or multi-angle clips sit on the same layer, and BDJO organization ID mismatches. Each check does one of two things. In Interrupt mode it puts a code on the AuthAppResult and returns. Otherwise it records the code through SetErrorCode with ObjectType.LayoutLayer. Later, a switch on error.errCode turns each recorded code into a localized message. All of these use flat names such as SizeOfLayer0IsTooLarge or BDJOOrganizationIDMismatch. Nothing in those names shows that they belong to the verifier, or that some of them are advisory.

The root problem is the enum as a whole. Elsewhere in the library the same outcome is written as Fail, Failed, OtherError, AlgorithmError, AuthAppResultCodeError, AuthAppResultFliltererror or Undefined, and success as OK, Succeeded, AuthAppResultOK or AuthAppResultCodeSucess. I am collapsing these into Success and Error, and giving verifier-specific codes a VRFY_ prefix. Codes that are warnings get VRFY_WARNING_. In this file, the three layer-size codes and the BDJO organization ID mismatch become warnings. The JAR-size and same-layer clip codes get the plain VRFY_ prefix.

I could keep the old names as aliases, or add a separate severity attribute, instead of renaming. Aliases would leave the clutter in place and invite new code to keep using the old spellings. A separate severity field would mean changing AuthAppResult and every SetErrorCode caller. Putting the grouping and severity into the name fits how the codes are already used, as plain enum values compared in switches. It also means the compiler finds every use I miss.

The main thing to get right is consistency between the places that set a code and the switch that formats it. If a check records VRFY_WARNING_SizeOfLayer0IsTooLarge but the switch still matched an old name, the code would fall through to whatever the default branch does, and the user would lose the specific message. So every case label changes in step with its producer, including BrowsableClipsAreNotInSameLayer and MultiAngleClipsAreNotInSameLayer. The message resource keys, such as "SizeOfLayer0IsTooLarge_WithInfo", stay as they are, so no localization files need to change. I also need to check whether anything persists or compares these codes by numeric value or by name, for example saved reports or other assemblies. Renaming is source-level, but reordering or merging members could shift values, so the enum definition needs a careful look.

Other files need the same treatment: PiP metadata restructuring, the sound data file writer, the playing-time table builder, the stream checks, and the angle and play-item checks. They all move to Success or Error. Any remaining reference to a removed name will fail to compile. That helps, but I still have to look at places that test specific failure codes and would lose a distinction when several codes merge into Error.

For tests, I want to pin down three things. In Interrupt mode, an oversized layer 0, an oversized layer 1, and layer 1 larger than layer 0 each return the matching VRFY_WARNING_ code along with the prepared message. In list mode, those same conditions plus the JAR-size violations each record their code and produce the same localized text as before. A BDJO with a mismatched organization ID reports VRFY_WARNING_BDJOOrganizationIDMismatch, and the two same-layer clip checks report the PG and non-PG codes correctly.